The start-program test walks the main menu but never tries How to Play, the fourth entry. Nothing confirms that its page opens, that each button shows its own image and hides the others, or that Back returns to the main menu.

The test boots the start menu and taps Vertical to move the selection, checking it with Selected(stack). Options and others are exercised, but How to Play is not, so a broken page wiring or button listener would go unnoticed. The scene builder now gives How to Play a page whose buttons (Interface, Controls, Goals, Keyboard) each have a child image that starts hidden. I'll navigate with three "tap Vertical -1" steps and assert that the selection reads "How to Play" before submitting. That ties the test to the entry's name as well as its position, which the three taps hardcode.

After "press Submit" and a short wait, I click Interface and then Controls. The test should pin down three things: the stack's top menu is "How to Play", Interface's image is disabled again, and Controls' image is enabled. Clicking two buttons in turn is what proves the "hide the others" part. Checking only one would not. I'll look the images up by path under "How to Play" and read Image.enabled, which needs a using for UnityEngine.UI. Then "press Back" and a wait put the test back on the main menu, so the existing walk to Options still starts from the right place.